In `ReportOfflineTimes`, the local variable that holds the offline duration is named `days`, but it actually holds hours: the seconds are divided by 3600. A comment has to warn readers that the name is wrong. Anyone maintaining the banding logic could misread the thresholds as days and break the reporting bands. The variable should be named for what it holds, and the misleading comment should go. Which band any input reports, including zero or negative durations, must stay exactly the same.

`ReportOfflineTimes` takes a duration in seconds and divides it by 3600. That gives hours, yet the result goes into a float named `days`. A comment above it exists only to explain that, despite the name, the value is hours. The cascade of ifs compares it against 0.5, 1, 2, 3, 6, 12, 24, 48 and 72. The trailing Chinese comments label those as hours, so they agree with the math and disagree with the name. `ReportValue` starts at 1, so zero or negative input keeps band 1.

I'm renaming the local to `hours` in every comparison and shortening the comment to the worked example: 5400 seconds is 1.5 hours, which is band 3. I considered keeping the name and scaling the thresholds to days. That would change the arithmetic for no benefit, and the hour labels on each branch already say how the thresholds are meant to read. A rename is purely lexical: the variable is local and nothing outside the method can refer to it, so no other code needs to change.

The boundaries have to stay exactly as they are. Every band is exclusive on the lower bound and inclusive on the upper, and above 72 is band 10. A test should pin representative values: 0 and negative give 1, 1800 seconds gives 1, 1801 gives 2, 5400 gives 3, 259200 (exactly 72 hours) gives 9, and anything above that gives 10. That way the rename is confirmed to be behaviour-neutral.